Converting a matrix whose real or imaginary array has a non-zero lower bound gives wrong results. The row count comes from the array's own bounds, but items are read as if indexing starts at zero. The converter should read every element from the array's true index range.

Right now the loop runs `index` from 0 up to `rows` and calls `realArray.GetValue(index)` and `imaginaryArray.GetValue(index)` directly. `rows` comes from the array's bounds, so when the lower bound is not zero the indexes are off. Reads below the lower bound probably throw. Even if they don't, the values are misaligned against the real elements. The fix is to keep `MatrixData.Items` zero-based, since that is our own output array, and offset only the source reads. For the real array I add `rowLowerBound`. For the imaginary array I add `imaginaryArray.GetLowerBound(0)` on its own, because it may not share the real array's base. This is better than copying into a zero-based array first, which would allocate for no gain.

The sibling converter has the same bug and needs the same offset in both of its branches. A test should build arrays with `Array.CreateInstance` using a lower bound of 1. It should check that every element maps in order, with real and imaginary parts paired correctly, and that the zero-based case still gives the same output.